Several controls in the zObjects namespace override WndProc, and each compares window messages against hard-coded numbers for WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_DESTROY. Some write them in hex and some in decimal, and only some have comments saying which message is meant. The same message codes should be named once and read the same way in every control, so the checks are easy to audit and keep consistent. Behaviour must not change.

This WndProc raises Enter on 0x0007, which is WM_SETFOCUS. On 0x0210, WM_PARENTNOTIFY, it also raises Enter when WParam is 0x0201 or 0x0204, the left and right button-downs, but only if focus is not already inside the control. On 0x0002, WM_DESTROY, it calls base.Dispose when the control is not disposed or disposing. Every message then goes on to the base handler. The sibling controls do the same thing but spell the numbers as 7, 528, 513 and 516, or in hex with or without comments. One control already has a local WM_PARENTNOTIFY. That inconsistency is the real problem: a reader has to decode each literal, and a typo would go unnoticed.

I'll put the codes in one shared NativeConstants class and use those names everywhere, keeping each control's own logic as it is. Dispose stays Dispose, base.Dispose stays base.Dispose, and the ContainsFocus check is untouched. Per-class local constants would only repeat the duplication. The values must stay exactly the same, because WParam is compared as a whole, so a click counts only when the high word is zero. I'll keep that. The constants need to be ints to match m.Msg and ToInt32(). A test should send each message and check that Enter is raised and that disposal happens exactly as before.